When the datagram factory meets a datagram type it has no builder for, it leaves part of the payload in the reader, so later reads go wrong. Datagrams it builds also report an absurdly large lifetime right after creation. Unknown payloads should be fully consumed, new datagrams should report a lifetime near zero, and a test should hold both in place.

In DatagramFactory.BuildDatagram, both fallback paths (no builder found, and builder returned nothing) drain with a for loop that compares the counter against reader.BytesAvailable. Each ReadByte shrinks BytesAvailable while the counter grows, so the loop stops about halfway and the rest is read as the next datagram. I'll change both to loop while BytesAvailable is above zero. The datagram's mCreationTime field is never given a value, so it stays 0. LifetimeToDate probably measures from that value, which would explain the huge age. Setting the field to DateTime.Now.Ticks where it is declared covers every construction path without touching the builders.

The test sets up a local-only NetworkManager and registers the TextDatagram builders. It then writes kInvalidDatagramType followed by ten zero bytes into a MemoryStream, which needs System.IO. It asserts that BuildDatagram returns null and that BytesAvailable is zero afterwards. Ten bytes is enough to show the old loop stopping partway. Finally it builds a TextDatagram by its type ID and checks that LifetimeToDate falls between zero and one minute.